The switch-case runtime block cannot re-evaluate itself from its current settings. When the ignored-cases text or its separator changes, or the block simply needs to run again, nothing re-reads those settings or re-checks the current input. Outputs should reflect the current configuration and input.

The runtime switch block has an EvalSwitch that takes an input string and an ignoredCases list it already holds. Empty or null input changes nothing. A match sets that case's boolean ports true and every other case boolean false, then fires its events. Nothing refreshes ignoredCases from the IgnoredCases and Seperator properties, or pulls the value from the input port, so a caller has to assemble both by hand. I am adding a parameterless EvalSwitch overload that does both. I could parse the properties once at creation, but then later property edits would be missed, so I re-read them on every call.

The parsing has to match how the design block stores the cases: the IgnoredCases text split at the separator, with empty entries kept. An empty or null ignored text gives an empty list. An empty separator means the whole text is one case, which also avoids calling Split with an empty separator string. The input comes from SwitchCaseBlock.InputPort, now declared on the model, read as a RuntimeDataPort<string>. I use null-conditional access, so a missing port or property gives null or an empty list instead of throwing. Callers such as the property-change and port handlers probably still need to be pointed at this overload. Tests should pin down these cases: empty separator, empty ignored text, a separator that yields empty entries, and a null input leaving the outputs unchanged.